Our chart and report code decides whether a temperature, humidity or alarm-limit value is a real reading by comparing it against a hard-coded -1000, and that literal is copied across many places: the multi-line chart, the single-terminal chart and the report builders. If the invalid-value marker ever changes, or one copy is edited and the others are not, gaps and alarm lines will show inconsistently between screens and exported reports. Every place should use one shared definition of "no valid reading", so the cut-off stays the same everywhere while charts and reports behave exactly as they do now.

In this chart control, each of the five series blocks (the ones feeding templine1, templine2, templine3, templine4 and templine6) walks report.Datas. For every TerminalData it adds a date-stamped point. Depending on ShowUnit, the value is Humidity, Temperature1 or Temperature, run through AppServer.GetTemperature for the temperature cases. If the raw value is not greater than -1000, the point gets Double.NaN instead, so the line breaks rather than plunging to a sentinel value. The same literal shows up in the other chart class and in the report builders. There it filters Datas before plotting and guards whether the low and high alarm lines are drawn from L and H.

The comparisons themselves are fine. The problem is that "-1000 means no reading" is a rule the whole application depends on, and nothing names it. Here it is repeated fifteen times in one file and many more times elsewhere. A search-and-replace could easily miss one copy, or hit an unrelated -1000. One chart would then show a gap where another draws a point, and nobody would notice until a report and the live screen disagree.

My plan is to point every check at a single shared value, AppGlobal.InvalidateNumber, and keep the comparison as strict greater-than. That way the meaning does not shift: a value equal to the marker is still invalid, and anything above it is still plotted. That shared value must hold the same threshold the literal carries today. If it does not, every chart moves at once. I looked at other ways to do this. I could add a small IsValid helper on TerminalData, or put the NaN conversion into AppServer.GetTemperature. But the alarm-limit checks compare L and H on alarm items, not data rows, and humidity is never passed through GetTemperature. A plain shared constant fits every call site without changing any signatures. It also keeps this change a mechanical substitution that is easy to review.

Some edge cases need care. Temperature1 is checked the same way as Temperature, so a terminal without a second probe still renders as a broken line rather than a flat line at the sentinel. Conversion to the display unit happens only after the validity check, so it never turns the sentinel into something that looks plausible. NaN is what the plotting library treats as a gap, so that part stays as it is. Four of these blocks (all but the one feeding templine1) branch on ShowUnit in the first condition but on showUnit in the else-if. I am not touching that here, but whether the two can ever differ deserves its own look.

Beyond this file, I need to update every other occurrence: the other chart control's filtering, data points and alarm annotations, and the builders under TempManage.Builder. I should also grep the rest of the project for -1000 used as a validity test, for example in exports or tables, so no copy is left behind. The constant has to be reachable from both the chart and builder namespaces.

For tests, I want a report with readings at exactly the marker, just above it and well above it, for each of humidity, temperature and second temperature. The test should check that only the first becomes NaN. It should also cover alarm items whose L or H equals the marker, to confirm that no annotation line is added, and that enabled limits above the marker still produce one.